When the server does not recognise an animation, its reply to the animation-info request leaves the numeric fields (SINGLE_FILETYPE, AUTO_TRANS, HFRAME, VFRAME, FRAME_RATE) as the template's "null" text or empty. Parsing that reply currently fails partway. RESULT is never read, and the properties end up as a mix of values from this reply and the previous one. The caller cannot see the server's actual result code for the failed lookup. An unknown animation should instead produce a complete parse: numeric fields read as 0 and RESULT taken from this reply. The frame-sequence reply has the same problem with FRAME_RATE.

Right now spliteServicePackage assigns the fields in document order. The path string goes first. Each numeric field then goes through int.Parse into ISingleFileType, IAutoTrans, IHFrame, IVFrame and IFrameRate, and StrResult is last. When the server answers an unknown animation with "null" or empty text, int.Parse throws FormatException on the first such field. The fields before it then hold this reply's values, the fields after it and StrResult keep stale values, and m_xmlDoc is never updated. The error code the server actually sent is lost. The comments even describe this behaviour.

I'm switching each numeric read to int.TryParse, writing into the backing fields m_iSingleFileType, m_iAutoTrans, m_iHFrame, m_iVFrame and m_iFrameRate. TryParse sets its out argument to 0 on failure, so a "null" element reads as 0 without throwing, and parsing carries on to RESULT and m_xmlDoc. The alternative is to wrap the whole block in try/catch, but that still leaves the later fields stale. Special-casing the literal "null" would miss empty text. Writing through the backing fields means skipping any logic in the property setters. That needs a quick check, though they probably just assign. A missing element would still throw on Item(0).InnerText, since Item(0) returns null, but that is a different failure and outside this task. The doc comment and the ordering comment need rewriting so they describe the new behaviour.

The frame-sequence reply parser has the same int.Parse on FRAME_RATE before m_strResult, so it gets the same treatment and its comments get updated too. Tests should feed each parser a reply with "null" and empty numeric fields. They should assert that every numeric property reads 0 and that the result string equals the trimmed RESULT from that reply, not a value left over from an earlier call. A normal reply should still parse every number correctly.